The web explorer tests cover selecting a sample and viewing its results, but nothing covers the History button on a result. Clicking it is supposed to put the result's history in the session and open a popup page that draws a chart. In this test environment that popup page does not render: the server refuses it when the chart control is created, because no licence is granted for it. I want a test that walks this whole path and records what actually happens today at each step, so that any change in this behaviour shows up in the suite.

The existing test for results logs in as ADMIN, opens LWExpMain.aspx, selects the first tree node by posting an __EVENTTARGET on the MasterTreeView with "sel|0_0", then posts sample AE00001 with btnTemp and checks the pH and conductivity rows. The history flow starts from that same state, so I reuse those three steps. Then I post again, with the hidden sample number, HiddenField1 holding "PH#,#pH#,#pH units" (the code, name and units of the pH result), and btnHistory. The page should answer with the OpenPopup call for LWHistoryDisplay.aspx followed by the timestamp expression and sizes 770 and 930. I assert on that exact script text, because it is the only visible sign that the history landed in the session.

Next I request LWHistoryDisplay.aspx directly, without the timestamp query. The timestamp probably only defeats caching, and the page reads its data from the session, which the same browser object carries forward. The page fails on the server. The browser helper probably lets the WebException from the error status propagate, since no other test needs to look at an error body. So I wrap the Get in Assert.Throws<WebException> and read the error body from the exception's Response with a StreamReader. I check for the message saying a valid license could not be granted for the type Infragistics.WebUI.UltraWebChart.UltraChart. The error page HTML-encodes the apostrophes, so the expected text has to contain &#39; around the type name, not plain quotes. Asserting on that message, and not just on the thrown exception, makes sure the failure is this refusal and not some other server error such as an empty session.

That needs two imports: System.IO for StreamReader and System.Net for WebException. With System.Net imported, the fully qualified System.Net.WebUtility.HtmlDecode in the grid client-state test can drop its namespace prefix. That keeps the file consistent and changes nothing else there.

The test should pin three things: the history post produces the popup script, the popup page request raises a WebException, and the response body names the UltraChart licence refusal. It records how the environment behaves today. If that behaviour changes, for example if the page starts rendering, the test fails and needs a deliberate update.